The voucher query that filters by lp, date and location doubles single quotes by hand at each spot where a value goes into the SQL text. This is repetitive, and the null handling is done differently for lp than for the other two values. The quote handling should be consistent with the rest of the data access code, and the generated SQL must not change.

Right now the query against Mig_AllVoucher builds its WHERE clause by string concatenation. For lp it uses (lp ?? string.Empty).Replace("'", "''"). strDT and strLocID call Replace directly, and that only works because each sits inside a check that skips null or empty values. I want all three to go through the shared escaping helper the data access layer already uses elsewhere, so this method stops carrying its own copy of the rule. I'm not changing the query to use parameters here. That would mean reworking how the DataBase object runs this SQL, which is a wider change than this cleanup.

The main edge case is lp being null. The old code turned it into an empty string, so the helper must also accept null and return an empty string. I still need to confirm that it does before relying on it. The date and location checks stay as they are. A test should cover values containing apostrophes and a null lp, and check that the SQL text comes out exactly as before, including lp = '' when lp is null.